On the commission admin page, the cycle panel's Frequency and Cycle Type selects and the schema's Calculation Specification select show no usable options, because the lookups the page loads do not carry the field names those selects read. Suspension rows for a schema also fail to show their dealer code and id. The page reads enum lookups as id and name, calculation specifications as id and description, and suspension rows under their class's own property names. The API responses should match, so admins can set up cycles and schemas and review suspensions.

GetIntEnumAsList now builds each entry as Value and Text, which backs GetFrequencyEnum and GetCycleTypeEnum. The page's selects read value.id and value.name, so the options come out empty. GetCalculationSpecifications hands back the full SchemaCalculationSpecification list, but the schema select shows value.description, which is probably not a field on that class. I'll rename the enum entry fields to Id and Name. For specifications I'll project each one to ID, Name and a Description equal to Name, because the name is the text the select should show. The host probably writes JSON in camelCase, so these come out as id, name and description, which is what the page reads.

Suspensions are the opposite case. The page reads sus.DealerCode and v.Id in PascalCase, but under camelCase output GetDealerSuspensionList yields dealerCode and id. Changing the host-wide naming would break every lookup that is being fixed here, and renaming inside the shared data class would hit every other user of SuspensionList. So I'll wrap just this result in a JsonResult with plain Newtonsoft settings, which keep the class's own property names. That changes the method's return type to JsonResult. The page also needs to send schemaId in the query string and to open the list from the schema panel, and that work is on the page side.

Tests should fix the lookup contents: frequency id 3 reads "Monthly", cycle type id 2 reads "OnDemand", and calculation specification id 4 has the description "Order History". The suspension response should keep its PascalCase keys.